The view code that builds the list row templates is hard to read and carries clutter. Grid column widths, the sync bar's corner radius and its width request are all produced by running string type converters or by explicit casts. Two using directives are unused, one of which pulls in an EF Core internal metadata namespace. The rows should stay exactly as they are: same columns, same left-only rounded corners, same bar width. The code should state those values directly, so the template is easier to maintain and no longer depends on namespaces it never uses.

Right now the row template builds its grid columns by creating a new GridLengthTypeConverter for each column, calling ConvertFromInvariantString with "Auto" or "*", and casting the result to GridLength. The sync-state BoxView gets its CornerRadius from a CornerRadiusTypeConverter parsing "6,0,6,0", and its WidthRequest from a cast of the literal 10 to double. This looks like the output of mechanically translating XAML attribute strings into C#. It works, but each conversion allocates a converter and parses a string at run time. The converter calls also hide plain values behind string literals.

Every one of these has a direct equivalent. "Auto" is GridLength.Auto. "*" is GridLength.Star, a single star of weight 1, which matches what the converter produces for a bare asterisk. "6,0,6,0" maps to the four-argument CornerRadius constructor. The existing comment already says the order is top-left, top-right, bottom-left, bottom-right, so only the left corners are rounded, and I keep that comment because it still describes the arguments. The width becomes the literal 10d, which is still a double, as the bindable property expects. I keep the SetValue and SetBinding style and don't switch to object initializers, so the change stays small and the binding to SyncState through the SyncStatusColorConverter resource is untouched. The column order and count stay the same: Auto, Star, Auto, Auto, Auto.

The usings for Microsoft.AppCenter.Crashes and Microsoft.EntityFrameworkCore.Metadata.Internal appear to be unused in this file, so I drop them. Before removing the Crashes import I should make sure nothing here still calls Crashes.TrackError. A build will catch it if something does.

The sibling view that builds the group list is also being cleaned up. There, radListViewTimes becomes radListViewGroupAssignments, because it binds to GroupAssignments, and its refresh behavior variable is renamed to match. The same literal-value cleanup probably applies in other template classes too. A test should check that the built row grid has five columns with the expected GridUnitType values, that the BoxView's CornerRadius equals (6,0,6,0), and that its WidthRequest is 10.